When a picture sequence is imported as an animation, its sequence description file does not reliably land in the temporary documents folder, because the sequence's name can include directory parts. It should always be created there, named after the sequence alone.

The import path builds `temp` from `documents.TempDocumentsFolder`, with backslashes turned into forward slashes and the text lowercased. It then calls `CreateAnimationDescriptionFile(temp, kvp.Key.Name, ...)`. The comment just after that call assumes the sequence file sits in the temp folder, so it is always copied and its original is never deleted. But `kvp.Key.Name` probably carries a directory path. If so, joining it to `temp` sends the file somewhere other than the temp folder, or forms a path that does not resolve. That breaks the assumption in the comment.

The fix is to reduce the name to its last component with `Path.GetFileName` where it is passed in. A name with no directory part passes through unchanged. I would rather not change how the key's `Name` is built, because other code probably relies on it staying a full path. Whether a name could end in a separator, which would leave an empty file name, still needs a look. A test should import a sequence whose key name includes folders. It should then assert that the description file is created inside the temp folder and that nothing new appears in the source folder.